Record matching against criteria stops too early. When a criterion value is an ArrayList and its first element matches, the match succeeds without checking any other criteria keys. A record whose value for a key is null throws instead of simply not matching. Every criterion should be evaluated.

The comparison loop fetches oVC1 from the criteria and oVC2 from DataObj.Items[key], then compares their type names. If oVC2 is null, oVC2.GetType() throws, so a missing or null value on the record crashes the match instead of failing it. I'm guarding that with a null check so the method returns false. In the ArrayList branch, both the empty-criteria case and the first-element text match currently return true. That ends the whole method, so any keys after the ArrayList key are never compared.

Changing those two returns to continue keeps the ArrayList semantics, including the count requirement and the first-element text comparison. It only lets the loop go on to the remaining keys. I'm updating the explanatory comment to match. Tests should cover a record with a null value for a criteria key returning false. They should also cover an ArrayList key that matches followed by a non-matching scalar key, which should now return false, and one where all keys match, which should return true.